When the location form loads a saved address, the building found in the filtered list is held in a variable named `condo`. The name is misleading, because that building may be a cluster (villa) or a regular building. A neutral name would make the villa/apartment branching easier to read and maintain.

In the load path, I filter `Buildings` to the current area and look up the saved building by `objectId`. The result goes into a local named `condo`. That local then decides whether the form starts in villa mode (`IsCluster`) and gets assigned to `SelectedBuilding` again later, after the mode caption is set. Because of the name, the cluster check reads as if a "condo" could be a villa, which is confusing. Nothing is actually broken. This is a readability fix only.

I'm renaming the local to `savedBuilding` in all four places: the declaration, the first assignment to `SelectedBuilding`, the `IsCluster` check, and the later reassignment. I'm not restructuring anything or dropping the duplicate assignment, because the comment explains that the second assignment is there on purpose to restore the name after the caption. Behaviour stays the same. One thing I'm leaving alone: `SelectBuildingLabel.Text` dereferences `SelectedBuilding` even when the lookup returns null. No test is needed beyond checking that the file still compiles.